The DMM code has unexplained magic numbers scattered through it. Examples are the -1 sentinel for the custom digits-of-resolution entry and the 0.5 offset used when turning resolution into displayed digits. Readers can't tell what these values mean, and copies in different classes can drift apart. Give these values named, shared definitions without changing behavior.

In this digits-of-resolution setup, the enum dictionary seeds a custom entry keyed by -1 with Strings.Custom. Each label is then built by calling NumberOfDigitsFromResolution with the resolution minus 0.5. The same -1 appears in IsInCustomDigitsOfResolutionMode, which compares the current value to it within tolerance. The same 0.5 subtraction appears in a sibling strategy and in GetMeasurementFormat. If any of these literals changes in one place and not the others, custom-mode detection or the label rounding quietly breaks. So I route both values through the shared Constants class as CustomDigitsOfResolutionValue and DigitsOfResolutionRoundingFactor. I do not redefine them locally.

The numeric values stay the same, -1 and 0.5, so dictionary keys and labels should not change. The custom key still has to be distinct from every supported resolution, and EqualWithinTolerance still has to match it. A test should check that the custom entry is still keyed at -1. It should also check that a resolution such as 5.5 still produces the same label as before, and that custom mode is detected as it was.